Null-argument checks across the chart code are inconsistent. Some throw through `DatasetFactory.z`, some through `ChartUtil.z`, and some through `ArgumentChecks.z` or `ArgumentChecks.CreateNullArgumentException`. I want one shared helper used everywhere, so that a null argument fails the same way in every class.

In this dataset class, the constructor checks `chart` and the name lookup checks `name`. Both throw whatever `DatasetFactory.z` returns for the parameter name. The sibling datasets and the XY dataset do the same. The plot classes use `ChartUtil.z` for `style` and `drawOutOfScale`. The axis classes use either `ArgumentChecks.z` or `ArgumentChecks.CreateNullArgumentException`. These names do not say what they build, and having three of them hides whether they all produce the same exception. `CreateNullArgumentException` in the axis namespace already exists and its name is clear, so I route every check through it rather than adding a fourth helper or keeping the `z` variants.

I use the fully qualified name `cytanor.report.chart.axis.ArgumentChecks` everywhere. That way the dataset and plot namespaces need no new using directives, and no other type named `ArgumentChecks` can be picked up by mistake. Existing callers that already call `CreateNullArgumentException` get the same qualification for consistency. Whether the `z` helpers produced the same exception type and message as `CreateNullArgumentException` still needs a look. A test should pass null for `chart` and `name` here, and for `style` in the plots, and check the exception type and that the parameter name is reported. After that I can check whether any `z` helper is still called anywhere.